Several math helpers in this file compute a value, store it in a local that is used nowhere else, and then return that local on the next line. This affects the angle and cosine helpers and the deflection calculation. The extra variables add noise and make short functions harder to scan. The goal is to tidy these helpers so they return their expressions directly. Every function must keep exactly the same results, signatures and behaviour. The same cleanup is being applied to similar spots elsewhere in the project.

The cosine helper between a line and a plane normal multiplies `primka` by `A` component-wise into `vs`. It then divides the summed components by the product of the two lengths, casts to float, stores that in `s`, and returns `s`. `uhelprimkaprimka` does the same with `primkaprimka`. The acos-based angle helper clamps the dot product of the normalized vectors to [-1, 1], stores the acos in `angle`, and returns it. `CalculateDeflection` builds `NewDeflection` from Elasticity times the reflected velocity and returns it. None of these locals is read anywhere except in the return statement, so each one is pure ceremony.

My plan is to fold each expression into its return statement and leave the expressions exactly as they are. I am not switching the summed product to `Vector3.Dot` or changing the float casts, even though a comment points out that the sum is a dot product. Doing that would be a separate decision, and for floats the result might not be bit-identical. `vs` stays as a named local because it is used three times, so inlining it would mean repeating the multiply. The existing comments about cosine versus angle, and about sign flipping when one line is reversed, still describe the returned value, so they stay where they are.

Edge cases do not move. Zero-length inputs still divide by zero and produce NaN or infinity, and the clamp before acos stays in place. Elsewhere in the project, the unproject ray direction, the quaternion helper and the bounding-sphere transform get the same treatment. A test should compare each helper's output before and after the change on ordinary vectors and on degenerate ones, such as parallel, antiparallel and zero vectors, and expect identical floats.